Deleting a dashboard tile reports failure even when the tile really is removed, so callers think deletion failed. Separately, moving a tile to an order number that no tile holds, or moving an unknown tile, crashes. Both should report their outcome correctly, returning false on failure.

DeleteTileById calls Remove on the context, saves, then checks whether the entry's State is Deleted. After SaveChangesAsync succeeds, EF Core detaches deleted entities, so the state is Detached and the method returns false on every successful delete. The fix is to compare against Detached and update the doc comment to match. An unknown id still throws as before. I prefer this to checking the state before saving, because Detached after the save confirms the row was actually written out. A test should delete an existing tile and expect true.

In the move method, GetDashboardTileById and the FirstOrDefault lookup by OrderNr can both return null. The code then swaps OrderNr values and hits a NullReferenceException. I'll add an early return of false when either tile is missing, since the method already returns a bool. Tests should cover an unknown tileId and a newOrderNr that no tile holds, with both expecting false and no change to any tile.